The screen dump of the headless host shows each object's text, toggle state and disabled buttons, but it gives no sign of which object has keyboard focus. Testing keyboard navigation on the login screen, such as Tab moving between fields and Enter submitting, needs the dump to mark the focused object.

Today Screen walks the newest shown screen of a class and prints one line per shown object, indented by depth. A line can carry the text, a toggle's on or off state, or ": disabled" for a button that is not interactable. Focus is not part of any of that. Now the host creates an EventSystem at boot and gains a "key" command, so Tab and Return can drive the UI, and I want the printout to say where focus lands.

I'll read UnityEngine.EventSystems.EventSystem.current and compare its currentSelectedGameObject with the transform's gameObject. On a match I append " (selected)". It gets no colon, so it reads as a marker and doesn't look like another value. I check for null because the dump can run before boot creates the EventSystem, and with nothing selected no line should change. I'll update the summary comment to match. A test should show that pressing Tab on the login screen moves the selection between the username and password fields. A test for the marker itself should check that "(selected)" appears on that field's line.